The resource image attribute provider is still written against the old reader contract. It uses the old subscribe request and result types, the write entry points, and the old image node property names. The framework and the other providers are moving to the subscription-provider contract, so this provider needs to follow. External behaviour should not change. Reads of ImagePath and ImageData work as before. Subscribing still completes with NotSupported. The second operation is still denied with AccessDenied. Validation keeps its current order and messages, so callers see the same errors and statuses.

Today ResourceImageAttributeProvider implements IAttributeProvider and IAttributeReader. Reads return ImagePath straight from the node. ImageData comes from _resourceFileService.GetResourceImageData, called with the node's BlockItemPath and ImagePath, and the service status passes through unchanged. BeginSubscribe takes a SubscribeRequest, reads request.AttributeName for the existence check, and completes synchronously with a SubscribeResult2 carrying NotSupported. BeginWrite and EndWrite deny every write that passes the checks with AccessDenied. GetWritableAttributes returns the same list object as the readable attributes.

The reason for the change is that the contract is moving. The sibling providers (ResourceFileSubscriptionAttributeProvider, UserInterfaceAttributeProvider, DefaultResourceAxisAttributeProvider) are switching from IAttributeReader to ISubscriptionProvider in the same sweep. So I make this class implement ISubscriptionProvider and rename its members to match. GetWritableAttributes becomes GetSubscribableAttributes. BeginSubscribe now takes a NodeConfiguration and gets the attribute name through request.GetNodeAttribute(). The result type becomes StatusEntry. The write pair becomes BeginUnsubscribe and EndUnsubscribe, taking an OperationState and completing with a StatusHolder. Status on both new result types is set through SetStatus, not property assignment. The node model also renames ImagePath to ResourceImagePath and BlockItemPath to SystemId. The read path and GetImageData have to use the new names, or this file won't build against the updated node.

I considered keeping IAttributeReader beside the new interface so old callers keep working. I'm rejecting that. The sibling providers drop it outright, and having two contracts on one class would leave write semantics in a place the framework no longer routes to. I also considered giving resource images real subscriptions. That would change observable behaviour, which is not what this step is for. Resource images get NotSupported on subscribe, and the old write denial becomes an unsubscribe denial with the same AccessDenied status. The payload argument is still never read.

Some details must survive exactly. In both entry points the attribute check runs before the node type check. An unknown attribute on a wrong-kind node still reports the unknown attribute, not the InformationModelStatus.Failure StatusException with "Resource Image Attribute provider must be attached to a ResourceImageNode." Because the subscribable list is the same object as _readableAttributes, every readable attribute passes the existence check in BeginUnsubscribe and is then denied. Both operations still complete synchronously with SetAsCompleted(..., null, true). The End methods cast the IAsyncResult to AsyncResult of the new result type. I need to keep those casts consistent, or EndSubscribe and EndUnsubscribe will throw invalid cast exceptions on results this class produced.

Beyond this file, whatever resolves providers by interface probably needs a look, to confirm it now asks for ISubscriptionProvider and calls the renamed members. Any tests or mocks built around SubscribeRequest, SubscribeResult2, WriteRequest or WriteResult for this provider will need updating. I'm leaving the comments in place and rewording them to the subscribe/unsubscribe vocabulary.

A test should pin down the following:
- BeginSubscribe on a ResourceImageNode with a readable attribute completes synchronously, and EndSubscribe returns a StatusEntry with NotSupported.
- An unknown attribute throws from the existence check even when the node is not a ResourceImageNode.
- A known attribute on the wrong node type throws the Failure StatusException.
- BeginUnsubscribe with any readable attribute yields a StatusHolder with AccessDenied.
- Reading ImagePath returns ResourceImagePath.
- ImageData calls the resource file service with SystemId and ResourceImagePath and passes its status through unchanged, even on failure.